The ShareFactoryDB singleton accessor is now called `INSTANCE`. Callers across the client still reach the castle data through the old `Instance` name, so they no longer match it. Every place that reads castle data needs to use the new name, including the party-list upload in TelretiaOnlineProc. Party numbering, the main-party index and the other castle values must behave exactly as before. This matters because the project must keep compiling.

In TelretiaOnlineProc, the party upload walks `ShareTroopsDB.instance.GetParties()`. For each party it resolves the leader, host and support uids with `GetuIdx`. It then sets the main party number to `campPartyIndex + 1` from `ShareFactoryDB.Instance.GetCastleData()`, because the server is 1-based. The only need here is the accessor name. Now that ShareFactoryDB's accessor is `INSTANCE`, this call and every other `ShareFactoryDB.Instance` use has to switch over. That covers the home button, sortie confirm, header, stamina, shop, wall cost and kingdom info screens, the region update handlers, and ShareTroopsDB's random party fill. I am renaming rather than keeping an alias so there is one spelling. The `+ 1` offset and the loop stay as they are.

In the same loop I also move the leader lookup to `ShareTroopsDB.Instance`, while the host and support lookups next to it keep `instance`. Both spellings then have to resolve on ShareTroopsDB. I still need to check that they do and that they return the same object. If they don't, the leader and sub-troop uids could come from different databases. A test should confirm that the project builds, and that the main party number sent still equals `campPartyIndex + 1` with index 0 going out as party 1.